After the service restarts partway through a day, order sequence numbers lose their zero padding, and the counter may not continue from the value stored for that day. Numbers should stay padded to the configured width and carry on from the stored daily sequence after a same-day restart. The number returned and logged for a request should also be the exact value that request claimed, even when several requests run at once.

Today the method reads the single TableDailySeq row. It loads the static SEQ and PadLength only when the row's LastUpdate date differs from today. After a restart on the same day, that date check fails. PadLength then stays at its default of zero, so ToString with a zero pad gives unpadded numbers. SEQ is also seeded from daily.SeqNumber only inside that date branch, so the counter probably restarts from whatever the static holds rather than the stored value. I'm adding an else-if for PadLength == 0 that seeds SEQ from daily.SeqNumber and reads PadLength from TablePosDisplaySetting. A zero PadLength is a cheap signal that this process hasn't loaded yet. I'm using it rather than adding a separate "loaded" flag. The catch is that if OrderNumbers ever gives a zero length, which it can't since ToString is never empty, we'd reload every call.

There is a second problem. After the lock, the code logs and formats the shared SEQ, so a concurrent caller can bump it in between and two callers can return the same number. I'll capture the value in a local inside the lock and use that for the saved SeqNumber, the log and the return value. A test should restart with today's date already stored and a nonzero SeqNumber. It should expect the next number to be SeqNumber + 1, padded to the width of OrderNumbers. A parallel test should show that returned numbers are all distinct.